When several commands are issued on an EKKR connection while the link to the device is down, only one of them proceeds once the link comes back. The rest stay blocked until their own timeout. Every command that is waiting for the link should go on as soon as it is up, so that concurrent callers are not starved.

The connection signals readiness through `connected`, which is an AutoResetEvent. Each Set releases exactly one waiter in get_working_connection and consumes the signal. The comment on that loop even relies on this: a waiter rechecks `_conn` because another waiter may have taken the wakeup. So when three commands and Open are all parked on a dead link, one wakes and the others keep waiting. Switching to a ManualResetEvent makes a single Set release everyone. The existing loop that rechecks `_conn` still applies, because the link can drop again right after the wakeup, so I only reword its comment.

A manual event stays signalled, so it has to be reset wherever the link goes away. Otherwise waiters spin on a stale signal. That means Reset in the close path, before `_conn` is exchanged to null, and in the reconnect path before `_conn` is cleared. The test should stop a device to learn a free port and start Open against it. It then queues three GLCN commands, restarts the device on that port, and asserts that all four tasks finish within a bounded wait instead of timing out.